On the Expenses form under Mono, a new entry that has no category yet still shows a category in the drop-down: the first item of the list, or whatever was shown before. The grid's Category column shows the raw category ID and not its name. Both should behave as on Windows. An empty category should show nothing, and the grid should name the category. Today a user can be misled about what is stored.

Mono's ComboBox bound through SelectedValue does not clear its text when the bound column holds DBNull. It keeps the item that was shown before, which is the first of its list. Its DataGridViewComboBoxColumn also shows the stored value and not the DisplayMember of the matching item. Mono probably won't be fixed from here, so I'll work around it in FormBinding next to bindCheckStates. The helper takes the binding source and the grid. For each Binding on the currency manager whose PropertyName is "SelectedValue", it hooks Format and blanks the control's Text when the value is DBNull. On the grid it hooks CellFormatting. For combo-box columns it looks the value up with Find on the column's ValueMember and sets e.Value to the row's DisplayMember, with FormattingApplied set.

The Find-based lookup assumes the column's DataSource is a BindingSource over DataRowView items. That holds for the Expenses form, but each new caller still needs a look. Null or DBNull cell values, and values that match no item, are left as they are. The Expenses constructor calls the helper after bindCheckStates. A test opens a new ledger entry and asserts the category text is empty. It then sets SelectedValue to 2, saves, and checks that the grid's Category cell FormattedValue reads "Vet".